A new player who presses Start is dropped into the tutorial, but it cannot be finished in the built scene. The third step asks for a melee kill on the Excute action, item pickup is also wired to Excute, and the tutorial's soldiers, bug and portals stay empty unless the World area supplies its own. So there is nothing to fight and no exit. The third step should instead ask the player to use their first skill twice. The tutorial should fall back to the area's usual units and portal, and offer a way out back to the start of the game.

The builder wires TutorialManager from fields that the World area may or may not fill. smallSoldier, fatSoldier, bug, oldSoldier, oldSoldierInvicible, portal and portalOut are copied straight across, so they end up null when the area gives nothing. Then the enemy-spawning steps and the exit have no prefab. The step list also ends on KillEnemyWithMelee through "Player/Excute", and pickItemAction uses the same action. That action probably is not the one the player presses for those things here. Picking up should go through "Player/Option", and the last task becomes UseSkill with a target of 2 on "Player/Skill1". That is the first skill, and the test fires it on the right mouse button.

For units, I resolve fallbacks from EnemyPrefabs by id, 1001 to 1004, with a small local helper that returns null on a miss. Each area-supplied field still wins through ??. The old soldier and its invincible variant both fall back to 1004. This is probably close enough, since the invincibility likely comes from the tutorial and not the prefab, but that is worth checking. portal falls back to PortalPrefab. For portalOut I don't add a new prefab field. When none is supplied and PortalPrefab exists, I instantiate one under shelf, name it Door_TutorialOut, and set its Door_Basic.backToMenu so it leads back to the start of the game. If PortalPrefab is null, portalOut stays null. That edge case is accepted.

The test should start a fresh player with beginner "0" and check three things:
- Walking reaches (2/2).
- A pistol kill counts.
- Two uses of the first skill, with the cooldown reset, give a count of 2.

After that, beginner should be saved as 1 in GlobalSetting.json. A Door_Basic with backToMenu should appear, and operating it should leave the tutorial for a finished map with the manager inactive.